The test harness's virtual gamepad can only press and release buttons, so no test can steer with the left analog stick. Tests need to hold the stick at a given direction, with right and up as positive and values from -1 to 1, and then push it and let go. That way, stick-driven behaviour, like moving through the menu, can be checked the same way button presses are.

Pad wraps an SDL virtual joystick. At the moment the only input calls it binds are SDL_JoystickSetVirtualButton and SDL_JoystickGetButton. Its button method sets a value and then calls PumpUntil until SDL reads the same value back, so the state is settled before the game samples it. Nothing touches the axes. I'll bind SDL_JoystickSetVirtualAxis and SDL_JoystickGetAxis and add a Stick(x, y) method that follows the same pattern. It sets axis 0 and axis 1, then pumps until both read back exactly the shorts it wrote. Comparing against the same computed shorts, rather than converting back to floats, keeps that wait exact.

The conversion multiplies by short.MaxValue, so -1 maps to -32767, not short.MinValue, and both directions stay symmetric. SDL's y axis points down, so I negate y to make up positive for callers. Inputs outside -1 to 1 would overflow the cast, and I'm leaving them to the caller. Hello needs a Push helper that holds the stick for one frame and then recentres it for one frame, like a tap. A test should push each direction and check that the game moves accordingly, and also that (0, 0) returns to rest and triggers nothing.